The SQLite database connection loader's permission checks (folder writable, file readable, file writable, network path) refer to the shared helper classes by a short, partly qualified name. Now that the data layer is being reorganised to host more than one database engine behind a common factory, that short name may no longer point at the shared helpers reliably. The checks should keep calling the common helpers, so that opening a database still reports the same success, failure and warning rules as before, including locked-file and network-location warnings.

Today `DatabaseFolderWriteable` and the file checks next to it call `Helpers.FileSystemPermissionsHelper.FolderWriteable`, `FileReadable` and `FileWritable` with `Me.Path`. The locked-file branch calls `Helpers.PathHelper.IsNetworkPath` on `Me.PathFileInfo.DirectoryName`. Each result is turned into a `ValidationRuleSucces`, `ValidationRuleFailed` or `ValidationRuleWarning` under `LangResource.SQLite`. The bare `Helpers` prefix works only through Visual Basic's partial-namespace lookup, which walks outward from the file's namespace and its imports.

The data layer is gaining a `Factory` that sends each connection to either an SQLite or an MSSQL engine. With more namespaces and imports around, I expect `Helpers` to resolve ambiguously or to a nearer namespace of the same name, though I still need to confirm which case it is. Either way the loader's meaning depends on where it sits, and I don't want that. I will write the prefix as `Common.Helpers`, since the new files use `LanviRio.Common` and `Common` is reachable from under the `LanviRio` root.

I considered adding an `Imports` alias or spelling out `LanviRio.Common.Helpers` in full. An alias adds one more name that could collide later. The full name is the most robust option but is wordier than the rest of the file. If some nearer namespace is also called `Common`, `Common.Helpers` would be shadowed in the same way, so I need to check that it compiles to the intended type. If it does not, I will fall back to the fully qualified form. No logic changes: the `Is Nothing` checks, the `result.LockedBy` loop and the `CurrentPid` formatting stay exactly as they are.

Elsewhere, the MSSQL connection loader and any other engine-specific code probably make the same bare `Helpers.` calls. I need to search for them and qualify them the same way, or the build will still fail there. A test should pin down that the loader's validation output is unchanged. A writable folder and file should give success rules. A read-only file should give the read-only failure rule. A file held by another process should give one warning per locking process and the single-user warning, and a network-location warning when the directory is a network path.